Our match tests do not check what happens to the balls the player bowls at the computer batsman. A ball that goes through to the keeper, a wide, a no-ball and the free hit after it, a single, and a bowled dismissal are all unverified. Runs, extras, legal-ball count, free-hit state and wicket credit could break without any test failing. I want one match test that bowls a known sequence and checks the umpire's call and the scoreboard after each ball. The test must give the same result on every run, including the spin of each delivery.

The `Play` base class has a `Bowl` helper. It taps the pitch view, places the cursor, stops the speed gauge and taps through the spin arrows. Two things make it a poor base for a test that needs exact outcomes. First, the speed stop waits until `(Mathf.PingPong(Time.time + 0.04f, 1) < 0.14f) == noBall`. For a legal ball that accepts any value from 0.14 up, so the tap can land right next to the no-ball slice. Second, the spin stage taps as soon as `SET_SPIN_DIR` is reached, so the spin depends on frame timing. A ball that should be a wide or should hit the stumps could behave differently on different runs.

In `Bowl` I'll keep a margin on each side of the boundary: below 0.1 for a no-ball and above 0.2 otherwise. I'll also add an optional `spin` from -2 to 2. When it is given, the helper waits until `(int)Mathf.PingPong((Time.time + 0.04f) * 2, 5) - 2` equals it before tapping. When it is null, the helper taps as before, so existing callers keep their behaviour. I am reusing the same 0.04 offset the speed gauge uses, on the assumption that it covers the lag between the check and the tap.

In the test, a `Delivery` helper waits for `SHOW_PITCH`, sets `UnityEngine.Random.seed` just before bowling so the computer batsman's choices repeat, and plays on until the next `SHOW_PITCH` or `BATSMAN_DISSAPOINTMENT_STATE`. Along the way it records `Umpire.SharedInstance.currentDecision` while the state is `UMPIRE_DECISION`. If the umpire never makes a call, as on a ball left to the keeper, it returns `IDLE`. Seeding the generator is simpler than trying to control the batsman's response in some other way.

The test needs to check these results in order:
- A ball to the keeper gives `IDLE`, no runs, and raises `goodBallCnt` to 1.
- A wide gives `WIDE`, one run and one extra, and leaves the legal-ball count unchanged.
- A no-ball gives `NO_BALL`, two extras, and sets `isFreeHit`, again without a legal ball counted.
- A ball that would bowl him on the free hit gives `NODDING` with no wicket, and clears the free hit.
- A single credits the opener with 1 and makes the total 3.
- A bowled dismissal gives `OUT`, sets `WicketCount` to 1, and credits the wicket to `BowlerObject`.